The approval role users editor no longer builds against the current Norrorel command builder, which has dropped the `check` option. Its grid commands still pass it: remove users, remove sites and remove animal types from the context menus, and select and clear users in the sites and animal-type grids. These calls need to go through the builder as it is now. Nothing should change for users: the same context menu entries, the Delete key shortcut and the per-row select and clear commands. The module needs to compile again so the rest of the framework update can ship.

This view model builds three grid contexts. The users grid has a context menu with one delete button. The sites grid and the animal-type grid each have a multi-select users column and a delete button. Every command in them is made with `CommandBuilder.CreateAsync` and passes `check: true`. The delete buttons also pass `key: Key.Delete`. The select and clear commands take the row and forward it to `ApprovalRoleCommandProvider.SelectUsers` or `ClearUsers` together with `this`.

The builder no longer takes a `check` parameter. Nearby code is being adjusted the same way. `CommandBuilder.Create` drops `updateCanExecute: true`, and `SelectModelsFromSearchableFlyoutViewModelBuilder.Create` loses `addExistingEntitiesToFilter` and several display flags. One call that passed `Key.Delete` positionally now passes `null` before it. That suggests a new positional parameter now sits ahead of the key. So for my calls a named `check:` argument is now a compile error, not an ignored flag. I can't tell from these call sites exactly what `check` did, and I'd like to know whether the framework now does it by default. That still needs a look in the builder before I assume behaviour is unchanged.

The fix is to drop the `check: true` argument and leave everything else alone. I keep `key: Key.Delete` as a named argument. Because it is named, the new positional parameter doesn't affect it, and I don't need the `null` placeholder that the positional call elsewhere needs. I considered wrapping the old behaviour in a local helper or adding a guard inside `RemoveUsers`, `RemoveSites` and `RemoveAnimalTypes`. But I don't know that anything needs restoring, and adding my own guard risks doubling whatever the framework now does. A plain call matches how the other view models are being updated.

Some edge cases are worth watching. The select and clear commands take a parameter `x`, which is the row. I need the overload that takes a parameter to still resolve once `check` is gone, so that the lambda isn't matched to a parameterless overload. The multi-select column is bound one way and made read-only per row through `WithDynamicIsReadonly` on `IsReadOnly`. That read-only handling doesn't depend on the command flag, so read-only rows should still block editing. The grids read live collections such as `AnimalTypeRows` through `DynamicItems`, so removals should still show up without rebuilding the context.

A test should pin down a few things. The Delete key still triggers the matching remove command in each of the three grids, and only for the selected rows. Select and clear users on a site or animal-type row reach `ApprovalRoleCommandProvider` with that same row. A read-only row can't be edited through the users column. If `check` used to control whether a command could run, say when nothing is selected, a test should record what happens now with an empty selection, so any change in behaviour is caught.